The Leave handler for the overall gas-gravity text box, txtOvGG, has a name that does not match its control, unlike the naming pattern of the other handlers. This makes the code harder to follow and maintain. The handler should be renamed to match its control, with its behaviour left unchanged.

The designer code wires txtOvGG.Leave to a method named txtGG_Leave. The body of that method reads txtOvGG.Modified, so it really belongs to txtOvGG, but the name implies a control called txtGG. Anyone searching for txtOvGG's handler, or for a txtGG field, is misled. The behaviour is correct; only the name is inconsistent. This probably happened because the control was renamed after the handler was generated.

I will rename the method to txtOvGG_Leave and update the one place where it is subscribed in InitializeComponent. Both edits are in the same file, and the method is private, so nothing outside this class can call it. I still need to search the project for any other mention of txtGG_Leave, such as a second subscription, before building. A build and a quick check that leaving txtOvGG still triggers the Modified branch confirms nothing changed.